Two client-library calls misbehave. Setting a message's state to anything other than 0, for example marking it read, is silently sent as 0, so the state never changes. After "DropAllDeletedItems" empties the recycle bins, the same site object's RecycleBin.Content shows a project bin instead of the root one, so later recycles on that site don't appear in it. Both should behave as callers expect.

SetMessageState takes newState but always passes 0 to PSStorageHelper.SetMessageState, which a comment even admits. Passing newState through fixes it. The existing test only sets state 0, which is why it never caught this. I'll extend it to set 1 on the same message and read the state back through GetItem.

The recycle-bin bug is in the DropAllDeletedItems loop. For each project URL it assigns a new WebServiceHelper to this._helper and never disposes the old one. Once the loop ends, Content queries the last project rather than the root. I could save and restore _helper around the loop, but a local helper in a using block is simpler: it leaves _helper pointing at the root and disposes each per-URL helper. A failing result still stops the loop partway and skips the refresh event. That is a separate matter I won't touch here.

The test has to reuse the same site object after emptying, not a fresh LogOn, because the fresh one hides the bug. It should recycle the "Docs" folder and expect LeafName="Docs" in site.RecycleBin.Content. I'm also adding a search check. With a Description extended-property condition, the query should probably find nothing. After that property is set on the hit and updated, it should return exactly one result.